Inserting a new record into the tc_sku table always writes the abolished column as 0, whatever abolished value the object holds. A SKU that should be saved as abolished ends up stored as active, so the insert must persist the object's actual abolished state.

The insert method builds its SQL by concatenating values for sku, style, clr, size, pname, fcode, skuout and printsku, each run through SqlText, but the last column, abolished, is a hard-coded literal 0. So Fabolished, which the object carries like the other fields, is ignored on insert, and every new row comes out as not abolished. The simplest fix that matches the rest of the statement is to pass Fabolished through SqlText and wrap it in quotes like its neighbours. Passing it as a bare value is the other option, but following the existing pattern keeps the statement uniform.

What I still need to check is what type Fabolished is and how it turns into a string. If it is a bool, it may render as "True"/"False", and whether the database column accepts that in quotes depends on the column type and provider. A test should insert one record with abolished set and one without, then read both back and confirm the stored values.